The advantage editor form no longer compiles against the current `ExpirationContractType` enum. It still uses the old member names `NonExpiring`, `StatusExpiring`, `TurnExpiring` and `BattleExpiring`. That enum's members have been renamed, and the form should follow the new names. Loading an existing contract into the expiry combo box, and choosing which panel to show for the selected expiry kind, should work exactly as before.

The form branches on `ExpirationContractType` in two places. When it loads `ptrAdv.contract`, it sets `cboExpiry.SelectedIndex` to 0 through 3 according to the contract kind. For the status, turn and battle kinds it also casts the contract to its concrete type and fills the matching controls, for example `numTurns`. When the combo selection changes, it shows `pnlStatusExpiration`, `pnlTurnExpiration` or `pnlBattleExpiry`. Both Select Case blocks still name the old enum members. The enum is now renamed to `never_expires`, `status_expire`, `number_of_turns` and `battle_expire`, so these references no longer resolve. This fits a wider move to new enum names that also touches `GroundUnitStatus_cgd`, `GroundChitClass_cgd` and `ChitDetectionLevel_cdl` elsewhere.

The fix is a straight one-for-one rename in both Select Case blocks. The mapping is NonExpiring to never_expires, StatusExpiring to status_expire, TurnExpiring to number_of_turns, and BattleExpiring to battle_expire. I am not touching the logic: the selected indices, the casts and the panel visibility stay as they are. One risk is silent: if the renamed members were also reordered, the index-to-kind pairing in the combo would quietly break. I still need to check that the order of the items in `cboExpiry` matches the new enum. The `numTurns` range note (1 to 60) is separate from this change, and I leave it alone.

A test should load each of the four contract kinds and assert the resulting `SelectedIndex`. It should then select each combo item and assert that the right panel becomes visible. I should also search the rest of the project for any remaining old member names.